The comment above the label text for each multiplier step gives a worked example whose numbers do not match what the formula produces. Anyone reading it is misled about how the cumulative bonus labels are computed. The example should match the real output, with the label logic left as it is.

Each label is built as Award times 100, plus startCount, minus 100. startCount then grows by Award times 100. Assuming startCount begins at zero, which I should confirm where it is declared, awards of 1.1 then 1.2 give "+10%" and then 120 + 110 − 100, which is "+130%". The comment claims "+30%". So the arithmetic in the comment is wrong. The code is fine as far as the example goes, and I am not changing behaviour here.

I could just correct the second figure. Instead I'll switch to awards of 1.0 then 0.2, giving "+0%" and then "+20%". That reads more clearly as a base plus an increment, and it matches the example I'm putting in the bar-drawing comment that accumulates from −100, so both places explain the same labelling the same way. This is a comment-only edit. If a test exists, it should check that this sequence of awards yields exactly those two label strings.